The phone number formatter treats a number that starts with '+' followed by ten digits as North American, even when the digits after the '+' are another country's code, so international numbers get formatted wrongly. A '+' should only be accepted as part of "+1".

NorthAmericanPattern is currently ^\+?1?(\d{3})(\d{3})(\d{4})$, so the plus and the leading 1 are optional independently. That lets "+" plus ten digits match with no 1 at all, for example "+5551234567". Such an input is really an international number whose country code is not 1, yet it gets split into area code, exchange and line as if it were North American. The cause is that the '+' is allowed without the country code it should announce. I'll replace the two separate optional parts with one optional group, (?:\+1|1)?, so the accepted prefixes are exactly "+1", "1" or nothing. The group is non-capturing so that the three digit groups keep their numbers, and code that reads them by index should keep working.

A test should pin down that "+15551234567", "15551234567" and "5551234567" still match and format the same way, while "+5551234567" no longer matches. What the formatter does with input that fails this pattern still needs a look, so those numbers don't end up mangled some other way. I'll also update the doc comment to describe the new prefix rule.